The player controller's spread calculation and its hit-damage handling carry needless clutter, namely casts that appear redundant and a throwaway local alias. This makes simple logic harder to read. Tidy both spots while keeping gun spread and damage behaviour exactly as they are today.

At startup, `rand` is set to 0.2 minus upgrade slot 7 of the current gun divided by 100. Both the value read from `myGunsUpgrades` and the `currentGun` index are wrapped in `(int)` casts. If the upgrades array holds ints and `currentGun` is already an int, both casts do nothing, and the float division by 100f still gives 0.15 for a value of 5. I still need to check the declared types. If `myGunsUpgrades` stores floats, the cast truncates, and dropping it would change the spread. If `currentGun` is an enum, the index cast is needed to compile.

In `GetHit`, `gc` only aliases `myGC`. `Gun_Controller` is probably a reference type, so writing to `gc.hp` already writes to `myGC.hp`, and using `myGC` directly behaves the same. The `(int)_amount` truncation stays, so hits below 1 still do nothing. A test should confirm that upgrade value 5 gives a spread of 0.15, and that a 0.5 hit leaves hp unchanged while a 3.7 hit removes 3.